Copying the grid's Bakiye values into the stock-movement table gets very slow when the list is long. Every grid row scans the whole table looking for its StokHareketleriID, so the time grows roughly with the square of the row count. Values should still match rows by ID in any order, and nothing should be copied while the Bakiye column is hidden, but the copy should stay fast on large lists.

At present, StokHareketiBakiyeYukle loops over every data row of gvStoklar. For each one it checks whether the Bakiye column is visible, reads the row's StokHareketleriID, and then walks dt.Rows from the top until it finds an equal ID, where it writes Bakiye and breaks. That is n×m work. The visibility test is also repeated on every iteration, even though it cannot change partway through the loop. I'll check visibility once and return early when the column is hidden. Then I'll build a Dictionary keyed on the StokHareketleriID value in a single pass over dt, and look each grid ID up in it. Pairing rows by position would also work, but it would need the table and the grid to agree on order, which the method explicitly does not assume.

A few edge cases need care. Duplicate IDs in dt must behave as before, and the old scan stopped at the first match, so I add only the first occurrence of each key. Dictionary keys can't be null, so a null grid ID has to be skipped rather than looked up. DBNull can be a key, and it matched under Equals before as well. A boxed int and the same boxed int still compare equal through the default object comparer. A test should cover tables whose row order differs from the grid, duplicate IDs where the first row gets the value, and a hidden Bakiye column where nothing changes.